Each letter printer in the PrintFile reports gives a different name to the same steps. The routine that closes one letter before the next starts is called PrintLine here, and something else in the sibling printers. The routine that opens a letter with its header line is DetailHeader here, and something else elsewhere. In this printer the detail loop for the named report is getDetails1. Someone moving between printers cannot tell that these are the same steps. I want this printer to use names that say what each step does, shared with its siblings. Output must stay byte-for-byte the same.

This printer walks client rows and starts a new letter when the client changes or the page would overflow. When _pageState is at least 0 it first calls PrintLine(0, 0) to finish the previous letter. When m_intLinesOnPage is 70 in the -1 mode, it resets the counter. Then it calls DetailHeader with a table-looked-up title, the previous client value and two empty strings. After the loop the same pair runs again, with a stricter _pageState > 0 guard. At the very end, PrintLine(0, 0) runs once more if lRecordCount <= 2 and the line counter is between 0 and 69. The names PrintLine, DetailHeader and getDetails1 hide these roles, and sibling printers use CreatefooterandHeader, PrintHeaderP, PrintBlankLines, JumpPage, Createheader, PrintBarCode, addHeadRow and GenOutputHead for the same two calls.

Pulling all the printers onto one shared base class is tempting, given how alike these blocks are. But the guards differ slightly between files: >= 0 versus > 0, & versus &&, and m_nCopyNoIndex in one place. A merge would risk changing output. I will only rename. The closing step becomes WriteClientLetter, the header step becomes PrintLetterHeader, and the detail loop here becomes LetterMainLoop. I will leave every argument, condition and call order as it is, and not touch the scrambled string lookups.

The method definitions in this class must be renamed too, along with any other callers. I still need to check whether PrintLine or DetailHeader is declared in a shared base or overridden, because renaming there touches every printer. The other printers get the matching renames in the same pass. A test should run this printer on a fixed client list before and after the rename and compare the returned string exactly. The input should include one case with lRecordCount of 2 or fewer, where the trailing close still fires, and one case that crosses a page break.